The menu-scene tests are flaky because of the launch's network traffic. The launch calls the country service, and other shipped settings point at a fixed local address, 127.0.0.1:8765. Those requests may reach whatever happens to listen on that port, or fail at an unpredictable time. Today the tests delete "[Netowrk]" errors from the host's error list at fixed moments. A request that fails after that moment still fails the test when the host is disposed.

The wanted outcome: launches in tests never depend on that port, and network errors that arrive late no longer break otherwise-passing tests.

Right now the `MenuScene` constructor loads the first scene with a setting callback. The callback does nothing without a server. With a server, it copies matching values from `server.Settings` into each parameter's `DefaultValue`. After `RunUntil` sees the main screen settled, the constructor strips "[Netowrk]" entries from `host.Errors`. One of the later tests does the same strip after closing the other-games window.

Every such strip is a snapshot. The launch's HTTP work runs in real time on a worker, so a request that times out or fails after the strip lands in `Errors` and fails the dispose assertion. Every parameter that still holds a shipped "http://127.0.0.1:8765/" URL also goes to a real port on the machine. Something might answer there, and whether it does decides how long the request takes and whether it errors at all.

I want the ignore to be declared up front rather than applied after the fact. The host is gaining a list of ignored error texts, filtered in dispose, so I add "[Netowrk]" to it before loading and drop both `RemoveAll` calls. For the port, I replace the shipped local prefix in any default that contains it with `ServiceFixture.DeadUrl()`, a port where nothing listens, so those requests fail quickly and the same way every time. Server values still take precedence.

I pull that callback out as a public static builder that takes a possibly-null server. The first-scene test, which loads with no server, can then reuse it instead of hitting the real port. The dead URL is computed once per builder rather than per parameter. Because the replacement includes the trailing slash, `DeadUrl()` needs to end in one too; I should check that it does. `DefaultValue` may be null for non-URL parameters, so the replace goes through a null-conditional. Parameters that match neither the server nor the prefix keep their value.

The server's `Answers` map is read on the listener thread under a lock. Tests probably write to it from the main thread without taking that lock, so the lock protects nothing. I make it a `ConcurrentDictionary` seeded with the same "/check" → "ok" entry and drop the lock. Callers that add answers with the indexer should still compile, but any use of `Add` needs a look.

A test should pin down two things. A launch with no server reaches the main screen and disposes cleanly even when request errors show up after the main screen is up. The settings rewrite leaves server-supplied values intact and sends only the shipped local URLs to the dead port.